The grid-building code in TableGenerator and the related GameManager setup carry leftovers that make them harder to read. These include a double that holds a letter count and is cast to int wherever it is used, a computed value nobody reads, an unused local in CreateExtra, and GameManager fields that exist only to feed one string replace. Tidy this up without changing any generated grid or game behaviour.

In MakeArray, `m` is declared as a double, set from difficulty, then overwritten by the cap branch: 16 - len when 16 - len is less than difficulty, otherwise difficulty. From then on it is cast with (int) at every call to CreateExtra and fillArray. It only ever holds integer values, so I can declare it as int and assign it once through the existing if/else. The initial `m = difficulty` goes, because both branches overwrite it. The grid side n can be computed inline from Math.Ceiling(Math.Sqrt(len + m)) without the intermediate `out1`. The sum len + m becomes an int, but that value converts to double exactly, so n stays the same. `remain` is computed and never read, and `control` in CreateExtra is never used, so both go. The seeding with shuffleIndex, the call order, and the string appended to sinput are untouched, so the Random sequences and the resulting grids should not change.

In GameManager, tr and fr exist only to replace "آ" with "ا", so I'll inline the literals. updateTextHint is probably unused, but I still need to confirm that. The null assignment before resetting showText.text is redundant. FourClickTut and regenerateTut appear to already be GameObjects, so `.gameObject` can go, but I need to confirm their declared types. A regression test should check that MakeArray returns an identical table, ExtraIndex and TableSize for a fixed word, difficulty and seed, including one case where the 16-cell cap applies.